The palette list editor falls out of step with its palette list. An inserted palette lands at the wrong place among the panels, removed panels are never disposed, and a list reset wipes every panel even when palettes remain. The panels should match the list in order and content.

Today, when ColorPalettes_ListChanged sees ItemAdded, it builds a ColorPalettePanel, docks it to the top and appends it to Controls. Its place then depends on arrival order, not on e.NewIndex, so an insert in the middle of the list shows up in the wrong spot. Setting the child index to e.NewIndex after adding fixes that. I still need to check that docked-top z-order really maps to the list order I expect. On ItemDeleted, panels whose palette is gone are taken out of Controls but never disposed, so their handles leak. Each one should be disposed once removed. On Reset, Controls.Clear() drops every child without disposing it and leaves no panels for the palettes still in the list.

For Reset I plan to dispose every child, clear, and then replay ItemAdded for each index. That reuses the existing creation path, including the Click hookup, and does not duplicate it. Disposing before Clear is fine because a disposed control leaves its parent anyway. A test should raise a reset on a filled list and check that the panel count and order match the list. It should also insert at index 0 and check the panel order, and delete an item and check that its panel is disposed.